The date text box breaks on systems whose date separator is not a slash. Under a culture that writes dates like 31.12.2024, the field does not show the expected dots: the separator positions show some other character, such as the decimal separator. Caret and segment handling may also go wrong. The box should show the culture's own date separator between the day, month and year parts, and should keep placing input and selecting segments correctly, whatever separator the current culture uses. Behaviour under slash-based cultures must stay the same.

Today the constructor and the mode setter build the mask from the culture's pattern. They take the widths of the three parts from the positions of DateSeparator in FormatString. Then they glue the digit placeholders together with DateSeparator itself, the culture's separator string. Every helper that finds segment bounds (GetFirstEnd, GetSecondStart, GetSecondEnd, GetThirdStart) and the segment lookup by position then search the Mask for that same separator string.

The trouble is that a masked text box reads its mask as a small language, not as plain text. As I understand that language, "/" is the placeholder for the date separator and is shown as the culture's separator, while "." is the placeholder for the decimal separator. So under a culture whose date separator is ".", the mask we build asks for decimal separators, and the user sees something like a comma where the dots should be. Other separators may also carry mask meaning or need escaping. Putting the culture's character into the mask is the root mistake.

The fix is to always write "/" into the mask and let the control show the culture's separator in its place. I will wrap that in a small property, MaskDateSeparator, next to DateSeparator. Then it is clear that there are two kinds of separator: one that lives in the format pattern and one that lives in the mask. I could escape the culture's separator instead, but that keeps guessing which characters are special. It also throws away the control's own localisation. Using the placeholder is the form the mask language is built for.

The split has to be kept exactly. Anything that measures FormatString must go on using DateSeparator, because the pattern holds the real culture character. That covers the three Repeat widths in both the constructor and the mode setter. Anything that measures Mask must switch to MaskDateSeparator, because the Mask property holds the raw "/" and not the shown character. That covers the segment start and end helpers, and the before/after checks in the segment lookup for both date mode and the other mode. In the second mode, after is cut from Mask up to GetYearMask(). The before string is probably also a piece of Mask, so both should compare against "/". I need to check that before really comes from Mask, and that nothing else compares Text against the separator. Text would hold the shown culture character, not "/".

Edge cases need a look. The mask placeholder takes a single slot, but a culture separator could in theory be longer than one character. That would shift the displayed positions against the widths worked out from FormatString. The control also shows the separator for its own Culture setting. I should make sure that matches DateTimeFormatInfo.CurrentInfo, or the pattern and the shown separator could disagree. The existing assumption of at least two separators in the pattern is unchanged.

A test should run under a culture with "/" and under one with "." (and ideally "-"). For each, it should check that the Mask holds "/" at the two separator positions, with the expected part widths. It should check that the shown text uses the culture's separator, not a decimal sign. It should also check that each caret position maps to the right segment, with starts and ends that match the mask in both modes.